Importing a price-configuration Excel file fails whenever the D_DULIEU_BANGGIA_HHDV table is still empty, because finding the highest existing id throws. An empty table should simply start temporary ids from zero. Separately, the public GetData helper on the controller should not be exposed as a web endpoint.

GetData reads an uploaded file and gives imported rows temporary ids counting up from the highest existing DULIEU_BANGGIA_ID. It gets that base with Select(x => x.DULIEU_BANGGIA_ID).Max() over a non-nullable int. When the table has no rows, that aggregate throws instead of returning anything, so the first import on a fresh database never works. The existing comment already admits this. I'll project to int? before calling Max, so an empty set yields null, and then coalesce to 0. That keeps it to a single query and avoids a separate Any() round trip. Wrapping the call in a try/catch would also hide real database errors.

GetData is a public method on a Web API controller. Routing may probably treat it as an action even though it is only a helper for the import. Marking it [NonAction] keeps it callable from inside the controller but takes it out of routing. Anything that calls it over HTTP today still needs checking. A test should import into an empty table and check that ids start after 0. A second test should confirm that with existing rows the base stays the current maximum.